The gameplay code is full of bare magic numbers. These include raw state numbers such as `current_state != 1`, a hand-typed pi, and literal damage types, tuning values and score weights. They make the intent hard to read and let values drift out of sync between files. Each one should be replaced by a named meaning, and game behaviour must not change.

In Charlie_SC, `GUI_Control` bails out unless `Game_SC.instance.current_state != 1` is false. Here 1 is the game state machine's RUN state, and nothing at the call site says so. The attack direction conversion divides by a literal 3.1415927f instead of `Mathf.PI`. I plan to compare against `(byte)Game_SM.STATES.RUN`, which is the same cast-to-byte form other code already uses for `Change_State`, and to use `Mathf.PI`. The float value is essentially identical, so the resulting angles should not move in any meaningful way. The alternative is to keep local literals with comments, but then each copy can still drift independently.

This belongs to a wider sweep. Game_SC's pause check and suspend guard, Puppet_SM's ENERGY damage type and Charlie DEAD check, and Resume_SC's SHOW state get the same treatment. Freeze damage, freeze time, bullet-time scale, pulse size, healing and score weights move into named constants. I still need to check that RUN really maps to 1. The existing bullet-time test should compare against the constant, and it should confirm that bullet time behaves as before.